The sanitary-load loader for property connections still refers to element and alternative types by names that the rest of the storm-sewer library no longer uses. Elsewhere, code now names element types by their element managers and alternatives by their alternative names. The property-connection sanitary fields are read there from the sanitary loading alternative. This loader should read the same fields from the same alternative and element type. It should also report validation messages under that element type, so that property-connection unit, pattern and hydrograph loads load the same way as the other sanitary-load code.

This loader passes DomainElementType.PropertyConnection to its base constructor. It registers its fields with AddFieldsToDataMap under AlternativeType.PropertyConnections. The scalar fields use the loader's All read method, and the hydrograph collection uses LoaderReadMethod.Single. Every later GetFieldValue call in ApplyUnitLoad, ApplyUnitLoadAsPattern and ApplyHydrographLoad repeats the same element type. So does the element-type id passed to ValidationManager.ApplyMessage and HydrogrographValidator.ApplyUserNotificationsIfAny.

The surrounding code is moving to a different naming. GetActivePcNodesWithSantiaryLoads now reads PropertyConnectionSanitaryUnitLoadType_LoadingUnitNumber, PropertyConnectionSanitaryHydrographType_HydrographCount and PropertyConnectionSanitaryPatternLoadType_BaseFlow. It reads them through AlternativeType.SanitaryLoadingAlternative and DomainElementType.PropertyConnectionElementManager. The conduit and gutter loaders get the same treatment. This loader still uses the old names, so it probably no longer builds against the updated enums. Also, PropertyConnections reads as a property-connection alternative. The sanitary fields belong to the sanitary loading alternative, and that is where the element-selection code looks for them. I want both sides to agree on where these values live. Otherwise the loader could read different data from what decided that a property connection has a sanitary load.

I could keep the old member names alive as aliases on the enums. That would leave two names for one value and hide the alternative mismatch. A better fix is to switch this file to PropertyConnectionElementManager and SanitaryLoadingAlternative everywhere, in line with the other loaders.

Consistency inside the file is the main hazard. GetFieldValue looks fields up by element type, so the constructor, both AddFieldsToDataMap calls and every GetFieldValue must all use PropertyConnectionElementManager. If one call site is missed, the lookup probably fails or returns nothing. The hard casts to double and int would then throw rather than skip the load, and a null collection would fail at its Field call. The hydrograph collection is registered separately under the Single read method. It needs the same alternative and element type as the scalar fields, or the count and the collection would come from different places. The (int) casts in the two validation calls also matter. Messages are stored against that numeric id, so it has to match the element type that other code uses for property connections.

Beyond this file, any remaining uses of the old DomainElementType and AlternativeType member names in the sanitary-load area still need a look. The same goes for the rest of the library. The base loader and SanitaryLoadsNodeDataFactory should also be checked, to confirm that they resolve fields for PropertyConnectionElementManager under SanitaryLoadingAlternative with no other mapping.

A test should build a scenario with property connections that carry each load type. A unit load with a valid unit-load id and positive count should reach CurrentNode.AddUnitLoad. In pattern mode, the count should scale the unit load; the code's own example is 10 units at 0.002 cfs each giving 0.02 cfs. A hydrograph with a positive count should add a time series in hours and cubic feet per second. One case should have a null unit-load id and a non-zero count. It should raise InvalidReference against PropertyConnectionSanitaryUnitLoadType_UnitLoadId, and a negative count should also raise ValCannotBeNegative. All messages should carry the PropertyConnectionElementManager id. The test should also check that the elements the loader reads match those that GetElementsWithSanitaryLoads returns.